In the trading-settings commission dialog, confirming with a non-numeric value in any of the commission, accuracy, minimum, maximum or repo boxes crashes with an unhandled format error. A bad entry should instead leave the model untouched and keep the window open so the user can fix it. The same problem in the order-view commission dialog is being handled alongside.

The confirm handler writes straight into `_comisModel`, the object the caller passed in. It converts each text box with `Convert.ToDouble` or `Convert.ToInt32` in between assigning the combo-box values. Any text that is not a number throws a FormatException. Because the assignments are interleaved, a failure on `TxbxAccuracy`, for example, comes after `Comission`, `ClassCode`, `Symbol` and `TypeComis` are already set. The caller's model is left half-edited, and it is probably never reported as cancelled.

I want to parse all five fields up front with `TryParse` and return early if any of them fails, before touching the model. Only then do I assign everything, set `DialogResult` and close. Wrapping the existing code in a try/catch would still leave the partial writes, so parsing first is the better fit. The early return gives no error message, which matches the order-view dialog. `TryParse` with no culture argument uses the current culture, as `Convert` did, so the accepted decimal separator stays the same.

A test should enter text that is not a number in each box in turn. It should check that the model fields and `DialogResult` stay unchanged and that valid input still fills every field.